In this view's household-head listing, the total count and the actual rows disagree. The count query filters heads by HID against a subquery of HIDs, while the data query filters by ID against a subquery of IDs. So the reported number of matches does not match the rows displayed, and paging or summary text can be wrong. The count should be computed over exactly the same set of rows the list shows.

Both queries use the same outer filter, RELATIVE = '본인', and the same inner WHERE from SQLStringBuilder.GetWhere(array1). The count builder, sbQryCnt, then tests HID IN (SELECT HID …), while the data builder, sbQry1, tests ID IN (SELECT ID …). The HID version matches a head whenever any member of the household meets the criteria. The ID version matches only when the head's own row meets them. That difference is why the count can be larger than the data set. There is even a comment next to sbQry1 that states the mismatch outright.

I'm making the count follow the data query rather than the reverse, because the data query defines what the user actually sees. I'll switch the count to ID IN (SELECT ID …) and rewrite that comment so it says the two subqueries narrow on the same column. The comment above the count about how a head is identified in cs_manna versus other environments is probably still accurate, but the surrounding branches need a look for similar drift. A test should run a filter matched only by a non-head household member and confirm the count equals the number of rows returned.